When a player leaves the game while a building is still under construction, nothing tells them when it finishes. They should get a device reminder at the building's finish time, reading "Your House is built! Come and see it." for a house. The reminder should be cleared when the game starts again. If the finish time has already passed when the game closes, no reminder should be scheduled.

Today nothing hands the device any local notifications when the game pauses or quits. A construction site, an EntityBuilder whose ComponentJobQueueData holds the current job and its endingTime, just sits there until the player happens to come back. I want a small MonoBehaviour that acts on pause and on quit. It walks the current player's entities that can produce a push message and schedules each message that is still due through LocalNotifications. It cancels everything on Start and on resume, so a returning player never gets a stale reminder. Asking entities through a sender interface keeps the scheduler generic: the builder supplies its own text id and arguments, and other kinds of entity can join later. Hard-coding construction sites into the scheduler would not allow that. The builder side, the native notification list and the language string probably still need work in files I have yet to touch.

Edge cases: a player that is missing or not loaded, a message with no args, and a delay of zero or less, which should be skipped. The test should pin down several things. It should check that quitting with a fresh house site schedules exactly one reminder with that text. The fire time should land within a couple of seconds of the remaining job time. Starting again should empty the schedule. Waiting past the end before quitting should schedule nothing.